The rich media instance collection reaches the underlying PDF dictionaries through accessors with unclear names: DisconnectDockingPane on the configuration and BuildNode on each instance. These names say nothing about returning the COS dictionary, and they differ from class to class across the rich media wrappers (content, configuration, settings, activation). That makes the code hard to read and easy to misuse. The collection should read and write the configuration's Instances array, and each instance's dictionary, through a consistently named CosDictionary accessor. Behaviour when adding, replacing, removing or clearing instances must not change.

The collection keeps a list of instance wrappers in step with the Instances array in the configuration's dictionary. The constructor looks up that array and, if it is missing, creates one and stores it at once. InsertItem adds a new item only if it is not already in the list. It always appends the instance's dictionary to the end of the array, whatever index was asked for. SetItem makes sure the array exists and writes the new dictionary at the given index. RemoveItem deletes that array slot. ClearItems drops the Instances entry entirely. Every one of these paths goes through configuration.DisconnectDockingPane to reach the configuration dictionary, and InsertItem and SetItem go through newItem.BuildNode to reach the instance's dictionary. Neither name tells the reader that it is the raw COS dictionary.

The fix is a rename, not a redesign. I could add a private helper that fetches or creates the Instances array, since that block is repeated three times. But that would change the structure while the neighbouring collections are being renamed alongside. The sibling configuration collection is getting the same mechanical switch to CosDictionary, and I want the two to stay parallel. So I only replace the accessor names and leave the control flow as it is. The append-at-end behaviour and the removal of the whole entry on Clear are not touched.

This only compiles if the configuration and instance classes both expose a CosDictionary member that returns the same dictionary object the old accessors returned. I still need to check that on PdfRichMediaConfiguration and on the instance class. Identity matters here. The collection relies on writes through the returned dictionary showing up in the document, so a copy would silently break syncing. Every other caller of the old names in the annotations namespace also needs a look, so that nothing is left pointing at a name that has gone.

A test should pin down the behaviour that must not change. Building the collection on a configuration with no Instances entry creates an empty array stored in the configuration dictionary. Adding an instance puts that instance's very dictionary object at the end of the array. Adding the same instance twice leaves one entry. SetItem replaces the dictionary at the given position. Clear removes the Instances key.